The comments on pooled wrapper getters, such as the `_firePoint` property in `SequenceFireFighter`, still say every read builds a fresh, non-reference-equal wrapper. The getters go through `Il2CppObjectPool`, so these comments mislead readers about identity and equality. They should describe the actual behaviour.

The `_firePoint` getter reads the native pointer at the field offset. It returns null when that pointer is zero. Otherwise it returns `Il2CppObjectPool.Get<FirePoint>(intPtr)`. The comment above that return still says a fresh wrapper is made on each read, so two reads are not reference-equal. That no longer matches the pool call, and it could lead someone to avoid comparing or caching the result for no reason. The code itself is correct and stays as it is. Only the explanation needs to change: a zero reference still gives C# null, and a non-zero one gives the scene's own object.

The same stale wording appears in other getters, such as `SideQuestGetItemData` and `LetterOfRecommendationView`. I want them all to use the same phrasing, and other files probably need the same pass. Since this is only a comment change, no behaviour changes. If a test is wanted, it should check that two reads of a non-null field are reference-equal and that a zero pointer gives null.